The cloud-backup wizard's bucket list is still built on the old bucket API (GetRootBuckets, Bucket). The rest of the console now uses the TorbeRo.Client folder types, and the tree nodes now expect CloudFolder items. The page needs to load and refresh its top-level storage folders through the current client API so that it builds and fills the tree as before.

The background worker currently asks the server for GetRootBuckets().GetItems() and sets the result to an array of Bucket. The completion handler then casts e.Result to Bucket[], sorts the entries by lower-cased name, and passes each one to a BucketTreeNode. The refresh link calls GetRootBuckets().RefreshNode(). BucketTreeNode now casts its data item to CloudFolder, so passing it Bucket objects would fail at the cast. I'm switching the load to server.GetHome().Root, the cast and loop type to TorbeRo.Client.CloudFolder[], and the refresh to GetHome().RefreshAll().

The account control reaches the root through GetServer().GetRootFolder(), so that is another option. I'm going with GetHome() here because it supports a full refresh as well as giving the root. I still need to confirm that Root really returns a CloudFolder[], because otherwise the cast in the completed handler throws at runtime. The ordering by Name.ToLower() stays as it is. A test should check that buckets come back sorted regardless of case, and that a refresh followed by a reload returns current data.